A tab dragged to a pane's edge in one quick motion, with press, moves and release arriving before a single frame, does not split the pane. The drop gets lost because the release is applied in the same frame as the moves, before any drop zone exists. Fast drags, and scripted input from tests, should split the pane exactly as slow ones do. The workspace restart test should also exercise a real drag rather than calling the split directly.

Today the workspace test builds its split by calling workspace.Split(workspace.Focused, Axis.X), so it never checks that a quick drag works. The cause is in InputRelay.ApplyFrame. It stops at a new press or a move after a press, but it lets a button release through in the same frame as the moves before it. The workspace drag code then sees the button no longer held on a frame where the drag has only just begun. It drops the payload and calls EndTabDrag at once, but the panels have not yet laid out a drop zone under the pointer. The drop does nothing.

I want two fixes. First, the relay should give a release its own frame after any move, and make input after a release wait as well. Second, on release the workspace should update the active drag and defer EndTabDrag until after the frame, so the panels can find the zone under the release. Fixing only one side would still lose drops. Because a single batch now spans several frames, the SDL host test has to keep running frames while the relay has pending input. That test's release point also needs to sit close enough that it does not start a drag.

The tests should pin down two things. The GUI test should check that a queued press, moves and release drag the pressed element to where the release happened. This workspace test should send the whole drag as one batch: press on the tag's tab, move slightly, move to the right edge, release. It should then wait for Root.Split to exist and check that the layout survives a restart.